The column-building code in the view data layer is cluttered with casts that do nothing: a literal zero cast to uint, a header cell kept in a temporary local and then cast back to its base type, and controls cast to types they already have. This noise makes the code harder to read and review, and it hides which conversions matter. It should be tidied so that each call reads directly. Behaviour must not change: the same header, references and cells should be produced for every column.

The parameterless-Hid AddColumn overload forwards to AddColumn(uint cellHid, …) with (uint)0. The comment there explains that 0 means "show every control". A plain 0 literal converts implicitly to uint as a constant, so the cast is noise. I should check that no other AddColumn overload takes an int or compatible first parameter, or a bare 0 could bind differently. The forwarding overload starts with Shift, so the call should still resolve to the uint version.

In the body, a HeaderCell goes into the local shiftheader, is assigned to column.Header, and then column.Header is cast to CellBase just to call SetReferences. I can assign a new HeaderCell straight to column.Header and call SetReferences on the property. That compiles only if the Header property's declared type exposes SetReferences, probably CellBase or a subtype of it, which I need to confirm. The order still holds: the header is set first, then ShiftState, then the cells, as the comment requires. In the mini-stick method, ministickheadercell is cast to CellBase and ministick to ControlMiniStick. The next line already reads ministick.Template without a cast, so both casts are redundant. The same is true of the NodeControl cast on sliderButton, provided its declared type exposes Template, which I should check.

I am only removing casts and inlining one local, so the runtime behaviour stays the same. The risk is compile-time only: a changed overload choice, or a member that is hidden or declared with new on a derived type, so the cast picks a different SetReferences or Template. I will check that these members are not shadowed. A test should build a column and confirm that the header's references and the cell list are unchanged, including the mini-stick and slider-button cells.